When a user opens a bin file that fails to read or parse, or that no configuration page opens, the app still treats it as the current project file. A later Save then silently writes to that path. Only a file that actually opens should become the current file.

Right now the open handler sets Model.CurrentFilePath to the chosen file name before it calls File.ReadAllBytes and FlashObj.CreateByBin. If the read throws, the path is already kept. The same happens if CreateByBin returns null or a type that no page handles, which falls through to the error box. In each case a later Save probably overwrites a file the user never opened. The cause is that the assignment comes before the point where success is known. I'll move it to after CreateByBin and guard it with the same three types that open a page: GsFlash, VbFlash and VfFlash. Keeping the check beside the dispatch makes the rule easy to read. The catch path doesn't have to undo anything.

The LiDar upload page also needs to clear CurrentFilePath, since a page opened from a device holds no project file, so its Save should ask where to write. Tests should cover three things. An unreadable file, a file that parses to null, and an unsupported type should each leave the earlier path untouched. Each of the three supported types should set the path.